The delete task misbehaves in three ways. When it is built without a user ID and password, it reads the stored procedure's return code and message from the wrong parameter positions, so it reports wrong results or fails outright. When DB2 itself raises an error, the open transaction is left open, unlike other failures, which are rolled back. And the credentials passed to the task are ignored in favour of the connection's own. Results should be read correctly with or without credentials, every failure should roll back, and the supplied credentials should be the ones sent.

Right now, after the command runs, the result block reads the return code from Parameters[3] and the message from Parameters[2]. That only holds when the credentials constructor has added wuid and wpwd first. Those two inputs are added only when both userId and password have values. Without them, outmsg sits at index 0 and outrc at index 1, so the reads land on the wrong slots or run past the end of the list. The fix is to find where the output pair starts. If the parameter at index 0 is named "outmsg", the base is 0. Otherwise it is 2. The message is read at the base and the return code at base + 1. I am keying off the name rather than the parameter count, because the name says directly which layout was built. I could look both parameters up by name instead. But the list is set through SetParameters with an ArrayList, and I am not sure that collection supports a name indexer, so that still needs a look. A position check based on the name stays closest to the code as it is. The comment about indexes needs to describe both layouts.

The second problem is in the catch blocks. The generic Exception handler calls EndTransaction(DbCommitRollback.Rollback) before setting state to 2 and reporting. The DB2Exception handler builds its error message and reports, but never rolls back. A DB2 failure is exactly the case where partial work is most likely to be pending, so that path should roll back at the same point, before setting state and reporting. Once both handlers do this, the comment saying only non-DB2 exceptions roll back is wrong and has to go.

The third problem is in the credentials constructor. It checks that userId and password are non-empty, but then fills wuid and wpwd from connection.GetUserId() and connection.GetPassword(). A caller who passes different values gets the connection's values silently. I will use the arguments themselves, and rewrite the comment that currently documents the old behaviour.

Tests should cover four cases. First, a task built without credentials reads ReturnCode and OutMessage from indexes 1 and 0. Second, a task built with credentials still reads them from 3 and 2. Third, a DB2Exception during execution ends the transaction with a rollback, just as a generic exception does. Fourth, wuid and wpwd hold the userId and password given to the constructor, even when those differ from what the connection reports.